Several game test classes each carry their own copy of two small checks: counting the life icons still shown in the scene's LifeHUD, and reading a number from a row of digit sequences. The copies differ from one another. Some ignore hidden leading digits, some assume exactly two digits, and some find the HUD in different ways. These checks should behave the same in every test, so one-digit or hidden-digit numbers read correctly and the tests stay short and consistent.

In OperationCalcTest, the first operand is rebuilt by hand as 10 times the first digit's CurrentChildIndex plus the second's. Each answer circle is read the same way. The lives check finds "LifeHUD" by name and counts its active children. Other test classes do the same work in their own ways. BallsCalculationTest special-cases one digit. WalkUnderwaterTest checks activeSelf only on the first digit. SmartPigScriptTest already folds over the active digits. AvoidMeteorits and RocketControll each define a private Lives() that uses Play.Find<LifeHUD>(). The two-digit formula breaks as soon as a leading digit is hidden or only one exists, and the name lookup depends on the GameObject's name.

I am moving both checks into Play, the shared test helper. Lives becomes a static property that uses Find<LifeHUD>() and counts active child transforms. Number takes any IEnumerable<ObjectSequence>, skips inactive digits, and folds them left to right into n*10 + digit. This takes SmartPig's version as the general one, because it covers the one-digit, two-digit and hidden-tens cases together. Play needs a using for EduUtils.Visual so LifeHUD resolves.

I keep the local Number and Shown wrappers in BallsCalculation, CosmosAvoidMeteorit and WalkUnderwater, and make them delegate to the shared helper. That keeps their call sites short. For OperationCalc, game.Number1 and the children of each answer go straight into Play.Number. The existing assertions still pin down the behaviour: n must match the logged sum, the shown answers must include s, and Lives must equal 2 after the wrong circle is clicked twice.